The module recovery test classes for WhatsApp messages, contacts/calls/calendars, and notes/DCMI/Safari each carry the same plumbing. That plumbing is a temporary backup folder cleaned up on dispose, a background worker, a device pointing at the folder, services created without running their image-building constructors, and a helper that writes a SQLite database under its iTunes SHA-1 backup name. Keeping several copies in step is error-prone. The test classes should share one definition so new module tests get it for free.

MessagesWhatsAppRecoveryTests implements IDisposable itself. It creates a temp subdirectory as the backup folder and holds a BackgroundWorker. Dispose clears SQLite pools before deleting the folder. Device() builds a DeviceInfo on the folder, and Service<T>() uses RuntimeHelpers.GetUninitializedObject so module service constructors, which build images, never run. Database() names the file by lowercased hex SHA-1 of the domain-path, turns off secure_delete so deleted rows stay carvable, and runs the given SQL. ContactsCallsCalendarsRecoveryTests has the same block apart from its temp prefix. NotesDcmiSafariTests has most of it and builds DeviceInfo inline in several tests.

I'm moving all of this into an abstract base class in the Tests.Modules namespace that implements IDisposable. The members become protected so derived tests keep calling them unchanged. A base class fits better than a static helper because the folder and worker are per-instance state tied to Dispose. A fixture shared across tests would reuse one folder, which breaks isolation. The temp prefix becomes a single shared one. That seems harmless, since CreateTempSubdirectory still gives each instance a unique folder.

After this, each class drops its now-unused usings: CompilerServices, and Cryptography where it was only needed for the hashing. NotesDcmiSafariTests should call Device() instead of newing DeviceInfo. Its own BackupFile helper hashes with SHA1Util. It probably still needs a check that this agrees with the base naming, but it can stay. The existing tests are what pin this down. They must still find databases under the same names and clean up their folders.